When a mission objective asks the player to destroy specific targets, those targets look the same on the radar as every other enemy. The radar already has a distinct target marker, but nothing in normal play triggers it. The only way to get it today is the test suite, which invokes the event through reflection. When a destroy-targets objective begins, each of its targets should show on the radar with the target marker, and other enemies should keep the ordinary blip. Killing the targets should still remove their blips and complete the objective as before.

The radar listens on EventManager's OnRegisterTargetEnemy. When a unit is announced there, the radar swaps that unit's blip to the target sprite and resizes it, which the existing radar test checks as a 40 by 40 sizeDelta. The only way to raise that event today is a RaiseTargetEnemy helper in the tests. It reaches into the private static delegate with reflection and calls it directly. EventManager has public Register* wrappers for the player, enemies, nav agents and destinations, but none for target enemies. Meanwhile DestroyTargetsCondition.Begin subscribes to OnEnemyKilled and checks its targets, but never tells anyone which transforms are the targets. So the marker never appears in a real mission.

I'll add a public EventManager.RegisterTargetEnemy that null-checks and invokes the event, matching the neighbouring wrappers, so gameplay code has a proper entry point. Then Begin walks each MissionDestructibles group in the condition's destructibles and registers every transform in DestructibleItems. I considered having the radar query the mission or conditions directly, but that would couple the HUD to mission types. Routing through the existing event keeps the radar unaware of missions. The reflection helper in the tests goes away, and the existing radar test calls the new method instead, which also lets me drop the System.Reflection import.

Ordering matters. The radar must already have a blip for a unit when the target registration arrives, or there is nothing to restyle. In the new test the enemies are registered before the mission starts, and Begin runs on the first step. The event is synchronous, so registering inside Begin, before CheckTargets, should be fine. A target that was never registered as an enemy probably gets no marker. I should look at how the radar handles an unknown transform so that it doesn't throw. Destroyed or null entries in DestructibleItems would also be passed through, and that is worth keeping in mind.

The test should build a real Mission, with Data set to a MissionDataObject and one objective whose condition is DestroyTargets. It should have two guns in one group and RequiredTargets of 2, plus a third ordinary enemy. After one step there should be three blips: the two guns use the target sprite and the third has a null sprite. Killing one gun removes its blip, leaving two, without completing the mission. Killing the second fires OnMissionComplete exactly once, and no engine exceptions should be logged.